The camera-nudge handlers in SLScene take a bool named "left", but passing true moves the target right, raising x. The doc comment even admits the name is wrong. Rename the parameter so the name matches what it does and callers stop being misled. Behaviour must stay the same.

MoveCameraCursorOnButton, MoveCameraCursorOutButton and MoveCameraClickButton each take a bool called left. The two cursor handlers store it straight into moveCamTo. MoveCameraClickButton adds 0.2 to moveCamX when the flag is true, so true means rightward. The summary comment has to warn that the flag name says left while true raises x, which means the name is working against the code.

I could flip the logic to fit the name, but that would silently reverse every button already wired to these methods in the scene. Renaming the parameter to right and fixing the comment keeps every call site's meaning. Inspector-bound bools are passed by position, not by parameter name, so probably nothing else needs to change. Wherever moveCamTo is consumed, it should still be checked as "true is right". A test should pin down that clicking with true increases moveCamX by 0.2 and that false keeps its current handling.